In this form's code, two groups of private fields have names that say nothing about what they do. A boolean called `flag` decides whether changing the rated voltage combo box asks the user before clearing lines. Two strings called `r1` and `r2` hold whether the loaded record has a reactor on the primary and secondary side. They are easy to mix up with the many local `flagN` variables and are hard to follow. Rename them to say what they mean, and keep the form's behaviour exactly as it is.

The form keeps a private boolean `flag`, initialised to true, with a doc comment saying it gates the voltage-change prompt while combo boxes are rebound in code. Both the record-loading path and `LoadBiaomoDataFromDB` detach `cmbUe_SelectedIndexChanged`, set `flag` to false, change or rebind `cmbUe`, then reattach the handler and set `flag` back to true. In the handler, a local `flag6` is computed as `!this.flag`, and the method returns early when it is set, so no prompt appears. The field works correctly. Its name is the problem: the same method already uses `flag5` and `flag6` as locals, so `this.flag` looks like one more throwaway temporary.

The fields `r1` and `r2` have the same problem. The load code fills them from the `IsHaveReactor1` and `IsHaveReactor2` columns. Later, inside an `Invoke` callback, they decide whether `pnlReactorTemplate` and `pnlReactorTemplateLV` are visible, by comparing each to "1". Nothing in the names links them to reactors. A reader has to find the assignment to learn what they mean.

I'll rename the boolean to `promptOnUeChange`, because that is exactly what its true value allows. I'll rename the strings to `isHaveReactor1` and `isHaveReactor2` so they match the database columns they come from. The cleaner-looking option is to turn them into booleans at load time. I'm not doing that here, because it changes the comparisons and the types, and this should be a rename with no change in behaviour. The `== "1"` checks stay as they are. The initialisers also stay the same: `isHaveReactor2` keeps its default of "0", and `isHaveReactor1` still has no initialiser. I'm also leaving the locals `flag5` and `flag6` alone. They are out of scope, and renaming them would blur this into a wider cleanup.

Every reference has to move with the fields. That means the set/reset pairs in both loading paths, the check in the handler, the two assignments from the `IsHaveReactor` columns, the two visibility assignments, and the field declarations. The comments that mention `flag` by name also need updating: the one above the rebinding in `LoadBiaomoDataFromDB` and the one in the handler. Otherwise they point at an identifier that no longer exists. I still need to search the rest of the class for any other use of `flag`, `r1` or `r2`, especially any written without `this.`. A local variable of the same name somewhere could make a leftover reference silently resolve to the wrong thing instead of failing to compile. Since only this file changes, I expect nothing outside it reads these private fields, and the compiler will confirm that.

One subtlety is ordering. In both loading paths the handler is reattached before the gate is set back to true. That order is preserved, so I'm not touching it here.

A test should confirm behaviour is identical after the rename. Loading a record that has lines must not prompt or clear them when `cmbUe.Text` is set. Rebinding the voltage list must not prompt. A real user change to the combo, when lines or a reactor panel exist, must still reach the prompt path. The reactor panels must be visible exactly when the corresponding `IsHaveReactor` column is "1".